The background queue processor ignores the MaxQueuePerSchedule setting. With ScheduleRate 0 and a worker that returns 0, one pass drains the whole queue and never pauses for ScheduleCooldown. A single pass should stop after its allowed number of items, then wait before continuing.

In BackgroundProcessingDoWork, `myCount` is declared inside the `while` loop, next to `o` and `xtdDelay`. It is reset to 0 on every item, so the MaxQueuePerSchedule check can never see a running total for the pass. The only things that end a pass are an empty queue, `CanContinue()` returning false, a null `m_Worker`, or a delay above 0 that returns after scheduling `SignalIfNotEmpty`. That is why a zero-rate setup drains everything in one go. My fix is to declare `myCount` once, before the loop, so it counts the whole pass. I want it local rather than a field, because a field would carry over between passes and need explicit resets.

I still need to check where `myCount` is incremented and compared, so the cutoff behaves as the updated comment says: the pass ends once it has handled more than MaxQueuePerSchedule items. I also need to check the NoDequeing path, where items stay queued, and how ScheduleCooldown is applied. A test should enqueue more than MaxQueuePerSchedule items with ScheduleRate 0 and a worker returning 0. It should assert that the first pass stops early and the remaining items are processed only after the cooldown.